The ImperaBox window file still imports a long list of namespaces from the old GardaRia, QuameLia and Gardaria server, licensing, crypto and diagnostic libraries, and those imports no longer line up with the project's dependencies. The file should compile against the current, trimmed set of namespaces, the same way the rest of the code base is being cleaned up.

Right now the ImperaBox file in AlriTia.Windows.ImperaBox pulls in Impera server client namespaces, ImperaCore and its Interaction.Windows and Licensing.Domain parts, SuperTextBox utilities, QuameLia.Diagnostic and its Log namespace, the QuameLia Impera server client, and a SixSense cryptography namespace. The related files are dropping the same kinds of imports and moving to plain Diagnostic and UIInfrastructure namespaces. Diagnostic seems to be where the logging and error types this file needs now live. So the plan is to replace the whole block with a single using Diagnostic and keep the System imports.

What I still need to check is whether the body of the file refers to anything that only resolved through the dropped namespaces, such as licensing types, crypto helpers or text-box utilities. Any such use has to be pointed at the new home or removed, or the file will not compile. There are no behaviour changes to test. The check is that the project builds cleanly and that ImperaBox still opens and logs as it did before.